The test helper that opens a serial port talks to the device file through plain FileStreams, not the way the service opens its own ports. Tests that drive the real service through the service manager need a client port that opens, sends, receives and closes the way a real COM client does, so the service sees genuine open and close events.

Right now ServiceRun.Port opens the path twice as FileStreams, one for writing and one for reading. A background thread reads chunks into myReceived, Write flushes after each write, and Dispose closes only the writer stream. The reader stream and its thread are never closed. That is probably not enough for a test where the service is started by the service manager. In that test I wait for "transparent open", check that TryStop refuses while the port is open, and then wait for "transparent close" after the using block ends. For that, closing has to look to the other side exactly like a client closing its port, and opening has to go through the same open path with the same settings.

So I'll make Port derive from velnotec.SerialPort.CommBase, the class the service itself uses. The constructor builds a CommBaseSettings with port set to the path, calls Open, and throws an IOException naming the path if Open fails. OnRxChar appends each byte to myReceived under the lock. Write becomes Send. I drop my own Dispose and the thread, since I expect CommBase to own the receive loop and the disposal. I still need to check that CommBase is IDisposable and that disposing it closes the port, because the using blocks depend on that. Read stays the same: it polls myReceived until the count arrives or the timeout runs out. The new service-manager test then pins down the whole cycle: open, echo, TryStop refused while the port is open, close, and then Stop succeeds.